The macOS window interop code is cluttered with explicit casts to double on native window values such as the backing scale factor and frame coordinates. They make the scale-change handler and the screen-to-window point conversion harder to read. Tidy them away without changing behaviour.

Right now the scale handler pushes `(double)nwindow.BackingScaleFactor` into `windowScale`. The point conversion casts `nwindow.Frame.Bottom` before passing it to `nativeScreenSpaceToFlippedScreenSpace`, and casts `nwindow.Frame.X` before subtracting it from `point.X`. These native values are probably `nfloat`, which widens implicitly to double. So the casts add nothing and only make simple arithmetic look suspicious. I'm dropping them and leaving the compiler's implicit conversion to do the same work. The other macOS files are getting the same readability pass: named tags instead of magic numbers, fixed typos and removed unused locals. Keeping the casts here would be inconsistent with that.

Nothing semantic should move. Widening to double is exact, so the scale value and the computed coordinates stay identical. I still need to confirm that the implicit conversion resolves to the intended overloads of `OnNext` and `Point`. A test should pin down two things. A scale change must still emit the same double. The documented example must still hold: with a window at x 200 and its top at flipped y 100, the screen point (250, 130) maps to (50, 30).